Under Mono, the program sometimes crashes while a window first opens. The test harness hides this. It starts the program a second time when the first start fails, and it leaves a crash mark so that test.sh runs the tests again. A real crash can therefore pass unnoticed and the runs are slow. The crashes should stop happening, and the harness should start the program once. If the program dies before its automation server is up, the harness should fail at once with a clear error.

Today RunningProgram's constructor starts the process up to twice. After each start, ServerStarted polls the automation port once a second for up to 120 seconds. It returns False when the process has exited, which triggers the second attempt. Dispose writes program-crashed.txt next to the test assembly whenever the process has ended by itself, and test.sh reruns on that mark. None of this fixes the crash; it only retries around it. The likely cause is code that touches Windows Forms controls from threads other than the one that owns the window. Display.ActivateMe, including TwoDPicture's override, runs on a thread started in Startup and calls Activate and sets the tab text there. Display's update loop and ControlPanel's frame loop call Update directly, and the memory label, LimitReached and PeriodReached set controls from worker threads.

I'll move that work onto each window's own thread with Invoke or BeginInvoke. There are edge cases. A window may close during ActivateMe's half-second wait, which makes BeginInvoke throw InvalidOperationException, so I'll catch it. ControlPanel holds the frame lock while it waits on a display, so the wait has to end when mContinueThread goes false, or CloseCamera could deadlock.

Once the crash source is gone, I'll fold the wait back into the constructor. Exiting the process or passing the deadline both throw the same InvalidOperationException. Dispose stops writing the mark. test.sh's rerun logic probably needs removing too, which still needs a look. A test should show that the program starts once and that a start-up crash fails immediately.